The spin wheel's random impulse drifts: each spin overwrites the configured impulse with the last random draw, so over many spins the strength wanders away from what was set in the inspector. Each spin should draw within the variation around the configured value. Separately, the wheel throws errors when no debug text is assigned, or when the winning bar is missing. It should run cleanly in both cases.

When randomImpulse is on, the activation code assigns Random.Range(impulse - variation, impulse + variation) back into impulse and then builds speed from it. The comment there even says the next spin draws around this result, so the value does a random walk and can drift arbitrarily far from the designer's setting. I'll keep impulse untouched and draw into a local, impulseAtual, that seeds speed. That local starts as impulse, so the non-random path behaves exactly as before. I'm choosing a local rather than caching an "original impulse" field because a local avoids extra state and still respects inspector edits made at runtime.

The other problems are null references. debugText is written unconditionally while spinning and when announcing the winner, so a scene without it errors. I'll guard both writes with a check on debugText. In the winner coroutine, when no SWWinBar is found we log an error but then go on to dereference winner. I'll yield break right after the log. A test should confirm that impulse is unchanged after many random spins and that every drawn value stays within ±variation. It should also confirm that spins complete without exceptions when debugText is unset or no win bar exists.